The mod passes the same magic literal to every call site that plays an effect with an explicit lifetime: 6 seconds in the Loki, Skadi, Freyja, Thor and Njord abilities, the status effects, and the console command. The same is true of other shared values, such as the storm weather name and the 100 used as the maximum divine favor. Because each literal is copied into many places, changing the default lifetime later means hunting down every copy, and some would probably be missed. Every caller should take this default from one shared place so that it stays consistent.

In this Loki file, Humo plays "fx_blobtar_tarball_hit" and "fx_DvergerMage_Mistile_die" through EfectosRed.Reproducir with a literal 6f lifetime. The decoy coroutine does the same for "fx_Bonemass_aoe_start" and "fx_fallenvalkyrie_poisonbreath". The sound call "sfx_Poison_Start" uses the short overload, so it has no lifetime argument. The same 6f appears in the Skadi, Freyja, Thor and Njord abilities, in the status effects and in the spawn command, whose comment links it to the help text. There is nothing wrong with the value itself. The issue is that one tuning value lives in many separate places.

I will add a named default, VidaPorDefecto, on EfectosRed itself, next to Reproducir, so callers read it from the same type they already call. One option is to let the overload fill the lifetime in when it is left out. I prefer not to, because these calls also pass a rotation and a scale, and I want the lifetime to stay visible at each call site. The related literals get the same treatment: "ThunderStorm" becomes ClimaTemporal.Tormenta, "JD_RunaMarcado" becomes ProyectilRunico.PrefabMarca, and the console's 100 becomes FavorDivino.Maximo. Whether FavorDivino's clamping already uses that maximum probably needs a look.

This should not change behaviour. The constant has to equal 6f so that effect lifetimes and the help text of the effect-spawn command still match. A useful test would check that VidaPorDefecto is 6 and that the command's help text states the same value. A search for any leftover 6f passed to Reproducir would catch callers that were missed.